The names in DataService and the date/time helpers in the shared class mislead readers. The method that fetches leave items is called as if it fetched news. The method that returns the system date format carries an unclear name, sysDateTTime. The format-parsing helpers use numbered locals like iIndex, iIndex1 and iIndex2, and two branches in different blocks both reuse iIndex1. That makes it hard to tell which index stands for month text, numeric month, year, hour, minute, seconds or meridian. I want names that say what each thing is, with no change in behaviour, and every caller kept compiling.

Right now DataService.GetAllNewsAsync builds a request from a query string. On an OK status it deserializes the body into an IEnumerable<LeaveItems> and passes it to the callback. The name says news and the local says mRootObject, but the data is leave items. I'll rename the method to GetLeaveItemsAsync and the local to leaveItems. Any callers of the old method name will break, so I need to search the project for GetAllNewsAsync and update each call site. I expect only a few.

The date conversion routine finds each component by calling Format.IndexOf on a pattern. For the month it checks "MMM" first and falls back to "MM". For the year it checks "yyyy" and falls back to "yy". The results sit in iIndex, iIndex1 and iIndex2, and iIndex1 is declared again in the year block. That is legal C# because the two blocks are sibling scopes, but it is confusing. It also hides one key fact: iIndex, the "MMM" position, is read again much later to choose the slash-joined text-month layout for strConveDate. I'll rename them to iMonthTextIndex, iMonthIndex, iYearIndex and iShortYearIndex, so the later check reads as "was the month given as text". I must keep that later check pointing at the "MMM" result, not the "MM" one, or the output changes.

The time routine follows the same pattern. iIndex3 and iIndex4 are the "hh" and "HH" positions. iIndex5, iIndex6 and iIndex7 are the "mm", "ss" and "tt" positions. These become iHour12Index, iHour24Index, iMinuteIndex, iSecondsIndex and iMeridianIndex. The final branch that appends strMeridian tests the "tt" position, so it has to use iMeridianIndex. I'll leave the -2 sentinel logic and every comparison as they are. A rename is the right scope here. Folding these into a helper or calling DateTime.ParseExact is tempting, but it would change behaviour on odd formats, and that needs its own review.

The sysDateTTime method switches on CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern and returns a format string, with "" as the fallback. Its name is unclear, so it becomes sysDateFormat. It is public, and the view classes Myapproval and MyCaledar assign its result to formatDate in their constructors. MyCaledar does this in two constructors. All of those calls must change in the same change. I'll also search the project for any other references to sysDateTTime, for example in other views, before I consider it done.

The main edge cases come from scoping. Each new name must be unique within its method so nothing shadows or collides. Each use after its block must still refer to the same IndexOf result. The two duplicate iIndex1 declarations get different names now, which also removes the chance of mixing them up later.

No behaviour should change, so tests should pin the current outputs. Feeding the date routine formats with "MMM", "MM", "yyyy" and "yy" should produce the same strConveDate as before, including the slash form when "MMM" is present. Formats with "hh", "HH", "mm", "ss" and "tt" should produce the same time string, with the meridian appended only when "tt" is present. I'll also check sysDateFormat against a couple of cultures, and check GetLeaveItemsAsync against a stubbed OK response to confirm the callback still receives the deserialized items.